The custom message box plays the generic beep for error (Hand) messages, where the system error sound belongs. It also never releases the icon bitmap it creates when it is disposed. Error dialogs should sound like standard Windows ones and should not leak image resources.

Right now the icon switch in MessageBoxForm assigns `SystemIcons.Error.ToBitmap()` to `picIcon.Image` for `MessageBoxIcon.Hand` but sets `_sound` to `SystemSounds.Beep`. That is probably a slip, since `SystemSounds.Hand` is the sound that belongs to that icon. The fix is a one-word change to `SystemSounds.Hand`. I should also check that the other icon cases pair their sounds the same way.

Every `ToBitmap()` call creates a fresh Bitmap that the form owns, and `Dispose(Boolean)` only disposes `components`. The PictureBox does not dispose an image it was given. So when `disposing` is true and `picIcon.Image` is not null, I dispose that image before calling `base.Dispose`. This is a separate check from the `components` one, because `components` may be null while an image still exists. It also covers the no-icon case, where `Image` stays null.

A test should show that the Hand icon selects `SystemSounds.Hand` and that disposing the form disposes the bitmap, with no exception when there is no icon.